The example scene setup builds the "se" sound-effect object with only a FlexiSeManager on it and no AudioSource. Playing a stage through to MISSION SUCCESS probably needs sound effects to play, so the new first-clear rank test cannot run end to end. The object needs an AudioSource.

Today the scene install creates "se" through Add<FlexiSeManager>("se") and passes it to Blank. The "bgm" object next to it is built with an AudioSource alongside its manager, but "se" is not. The new test plays whole operations until MISSION SUCCESS and then checks the player's rank. Along that path FlexiSeManager probably fetches an AudioSource from its own game object to play clips, and on a bare object that lookup fails. I still need to confirm exactly where FlexiSeManager reads it.

I could put RequireComponent on FlexiSeManager, but that changes a game class to satisfy the test scene. Instead I fix the setup. I create "se" with Obj("se", null, typeof(AudioSource)) and then AddComponent<FlexiSeManager>(), so the AudioSource already exists when the manager's Awake runs. Blank still wraps the manager as before. The J19 test, which plays through to MISSION SUCCESS and checks ranks 2, 2, 3, 4, 5 and then opens ROCK2, covers this path.